The folder code does not build: it checks for a disk share using the enum member DiskDrive, but the share type it now works with names the disk case Disk. The UNC lookup and the folder check should compile again and still recognize disk shares correctly.

This code looks up the share that covers a path through a ShareCollection. If the share is a disk share, it turns the path into a UNC with PathToUnc. The validation method returns false only when a disk share covers the folder's path and no UNC can be built. Both places compare against ShareType.DiskDrive. The ShareType the project now uses, which is built from the Samba configuration, has Disk and Printer, so DiskDrive no longer exists. Renaming the enum member to match the old code would mean the new type carries a naming it doesn't otherwise use. I'd rather just change the two comparisons to ShareType.Disk.

The behaviour should stay the same. A non-disk share still gives null, or true in the validation method, and no share at all still takes the other branch. Other callers of ShareType.DiskDrive probably need the same fix, so I'll search for them. A test should pin down two cases: a printable share in smb.conf yields a null UNC, and a plain path share yields a \\machine\share UNC.